The UI tests that drive the Connect dialog each repeat the same setup. They wait until frmConnect is activated and has loaded the farm's virtual server, expand that server, and click the toolbar Connect button. Only what happens after that differs. PortalAreaTests has two copies of this setup, and other test classes carry their own. The dialog-opening logic should live in one place so that each test only states what it does inside the dialog. That keeps the tests short and means a change to how the dialog is reached is made once.

In PortalAreaTests, both ConnectToArea and ConnectListsThePortalsAreasAndOpensOne register a WhenShown(Of frmConnect) handler guarded by the same condition: Activated(d) AndAlso the first node's first child has a non-Nothing Tag. Each handler takes that child as the virtual server node vs and expands it, and each test clicks frm.TlbrMiddleConnect after registering the handler. After that they differ. ConnectToArea expands the portal home (vs.Nodes(0)), selects the area by title and presses OK. The other test collects the area names and presses Cancel. MainWindowTests.OnConnectSite and the driver's own Connect repeat the same boilerplate.

I'm adding a protected OnConnect(Action(Of frmConnect, TreeNode)) to MainWindowDriver. It registers the wait, whose handler locates and expands the server node and passes the dialog and that node to the callback, and then clicks the toolbar button. I pass the node rather than only the dialog so that callers don't each re-derive d.tvTarget.Nodes(0).Nodes(0). I keep the expansion inside the helper because every caller needs it. I leave the portal-home expansion (vs.Nodes(0).Expand()) in the portal callbacks, since the site-collection callers select vs.Nodes(0) without expanding it. Connect itself becomes a thin OnConnect that selects vs.Nodes(0) and presses OK. OnConnectSite keeps calling AAct before it cancels.

Nothing in the dialog flow should change. The wait condition, the expansion order, and the final OK or Cancel click should all run as before. The existing assertions pin this down: the area list must still be News, Sites and Topics, and ConnectToArea("Topics") must still leave GBln_IsArea true. The main-window tests should also pass unchanged. Other callers of the old pattern probably exist elsewhere in the project and are worth a look.